The console harness never advances a frame after startup or after a scripted action. Unity presents a first frame before any input and each action costs a frame, so per-frame behaviour never runs between commands here. Scripts should match that timing, so the harness behaves the way the game does.

Right now the program either runs the context or calls Host.Wake, then goes straight into reading commands. Each command such as touch or leave calls into Host and returns, so nothing advances time unless the script explicitly says wait. In Unity a person can't act before the first frame is shown, and each input lands on its own frame. So logic that depends on Update, or on a frame passing between events, behaves differently in this harness than in the game.

I'll call Host.Frame once after startup, and once after every handled command. The exceptions are wait, which presumably advances frames itself (worth a look), and show, which only prints state. An unknown command should not consume a frame, so its default case returns instead of breaking out of the switch. A test should check that touch then leave sees exactly one frame between them, and that show and unknown commands leave the frame count unchanged.